A customer's order should show each item as it must be served. Today a tea order, which stays hidden until prepared, never appears in the order. Prepared order items should look prepared, with any subclass behaviour, and should not play the "item prepared" sound.

Today CreatedInCustomerOrderJobs sets isPrepared to true and swaps in preparedSprite by hand. That skips whatever the normal preparation path does. Tea is now built as an InvisiblePreparedItem, which is probably hidden until it is prepared and revealed by its SetItemAsPrepared override. So the order copy only gets the flag and the sprite swap and stays invisible. I'll route the order copy through SetItemAsPrepared so each subclass finishes preparation its own way. I'm not copying the reveal into the order method, because that would spread knowledge of every subclass into the base class.

The catch is that the preparation path, probably SetItemAsPrepared itself, calls StopTheSounds and then fires soundEffectHolder.itemPrepared. An order appearing would then make a "prepared" noise. I'll guard that event with !IsOnCustomer(). This relies on IsOnCustomer() already being true by the time the base CreatedInCustomerOrderJobs returns, which still needs a look. A test should pin down two things: an order tea is visible and flagged prepared, and no itemPrepared event fires for an order copy. Normal cooking should still play the sound.